The player rigidbody field in the solenoid scripts is misspelled as `playerrRb`. The typo is spread across the base class, its horizontal subclass and the vertical solenoid. It makes the code harder to read and search. Every solenoid script should use one correctly spelled name, with no change in behaviour.

`Solenoid` declares a protected `playerrRb` and fills it in `Awake` from the `PlayerMovements` object's `Rigidbody2D`. `SolenoidHorizontal` inherits that field and uses it to set velocity and `gravityScale` and to place `batteryMover`. `SolenoidVertical` has its own private `playerrRb` and sets velocity through it. The doubled "r" is only a typo, but it shows up in every one of these places and makes searching for the rigidbody awkward.

I'll rename it to `playerRb` in all of them. Because the field is protected in the base class, every subclass that reads it breaks at compile time unless it is renamed in the same change. That includes any subclass beyond the horizontal one, which I still need to look for. The vertical field is private, so its rename stays inside that class. These are script fields holding a reference found at runtime, so no scene data should depend on the name. There is nothing new for a test to pin down: the project compiling and solenoids pushing the player as before is enough.